The tokenizer and the pathfinding code are full of casts that do nothing. The tokenizer casts `nextChar` to `char` before each classification check, and the pathfinding code casts `valueMap` entries to `int` when reading them. These casts make a reader wonder whether a conversion really happens. I want them gone, with tokenizing and pathfinding behaving exactly as they do now.

In the tokenizer's state machine, every character class check is written as Char.IsLetter((char)nextChar), Char.IsDigit((char)nextChar), Char.IsSymbol((char)nextChar) or Char.IsLetterOrDigit((char)nextChar). This covers the EOF start state and the INTEGER, FLOAT and STRING states. The `nextChar` variable is probably already typed as `char`, so these casts are identity conversions. Dropping them leaves the same `char` overloads in play, and the results cannot change. I still need to look at where `nextChar` is declared and assigned. If it is an int from Peek(), removing the cast would not compile, and the end-of-input sentinel would need a deliberate decision rather than a silent cast. The casts on rdr.Read() stay as they are, because Read returns an int and the cast there does real work before appending to `token`. In the pathfinding code, `oldVal` and `curVal` read from `valueMap` with an (int) cast. `valueMap` is probably an int array, so that cast is redundant too.

I am only removing the casts rather than refactoring the tokenizer, because this is pure cleanup. The build itself is the main check: if any declared type is not what I assume, compilation fails. Beyond that, a test should tokenize mixed input such as letters, integers, floats with a decimal point, single-character symbols and end of input. It should confirm that the token text and TOKENTYPE are unchanged. A pathfinding run should still skip wall cells through the curVal > int.MinValue check.